The serial (STN) path of the CAN monitor misbehaves in several ways. A data byte typed as a single hex digit, such as "2", goes out as 00 instead of 02. Every send on the serial path runs its stop, header and send sequence twice. When the header is unchanged, monitoring never resumes after the send. A failed connect leaves the serial port open, so the next attempt cannot get it. Serial frames are also processed while the grid timer may be walking the same lists. All of this should behave the way a user expects: one send per click, monitoring that comes back afterwards, a port released on failure, and short data bytes that keep their value.

Convert_hexa_to_dec reads exactly three characters and returns 0 for anything shorter. The caller prefixes "0", so an empty box becomes "0" and maps to 00, which is fine. A single digit like "5" becomes "05", and that is also under three characters, so it silently becomes 0 too. I'll left-pad short input with zeros to three characters instead of bailing out. The empty case still gives 000, which is 0, and "05" becomes "005", which is 5. Out-of-alphabet characters keep their existing behaviour, since I'm not touching the scan.

In the send routine, un_coup_de_trop starts as true. On the serial path the first pass flips it to false and loops, so ST, the header and the data are written twice, and "Message emis !" is logged twice. I could remove the loop entirely, but the J2534 branch breaks out of it and the control flow around it is tangled. Initialising the flag to false makes the body run once on both paths with the smallest disturbance. In the branch where the header is unchanged, only the ID line is written. Its reply is never read and ST M is not re-sent, yet is_stopped is cleared anyway, so the adapter stays stopped while the code thinks it is monitoring. That branch should mirror the other one: read one message with a 250 timeout, write ST M, then log it.

In connect, the "Périphérique Non reconnu" path and the failed pass-all filter path both return false with _serialPort still open. Closing it before returning lets a retry reopen it. The serial receive handler calls TraitementBuffer with no lock, while timer_datagrid_Tick iterates the lists under _lock_list. The J2534 path already takes that lock, so I'll wrap the call the same way.

Tests should check several things. A send with the connect header (07DF) and a send with a new header (06A0) must each log "Message emis !" exactly once, and bus frames must reach the port again afterwards. A connect against a silent pseudo-terminal must leave Connect_flag false and the port closed. A data box holding "2" must produce a stored frame starting "7DF 02 01 ".